The level-one part of the first-run tutorial has no test coverage. At level one, with the care-button tutorial already done, the player should be asked to choose a pet, which opens the unpacking window. After that, the menu should point at the AR switch and then at the happiness button, which opens the daily reward.

Today the only test in this area is a leftover probe that prints scene state to the console and checks nothing. I want it replaced by a real test that walks this sequence. The test must leave the profile and tutorial flags as it found them, so other tests are unaffected.

At the moment this test class has a `Probe` fact that writes the current scene and a few flags to the console. These include whether a pet and AR controller exist, the animal level, the daily reward check, payer status, max level, whether the player chose a dog, and whether GameInput exists. It asserts nothing, so it can never fail. It was a way to see what state the engine host starts in. It has done that job, and now it only adds noise. I want to remove it and spend the space on the tutorial steps that follow the care buttons (§18).

The flow I care about starts once steps T_4 through T_7 are complete, with the animal at level 1. Each test that touches this needs the same setup and, more importantly, the same cleanup. The tutorial flags and profile values persist across tests, so a test that leaves T_21 set or IsPlayerChooseDog flipped would quietly change what later tests see. I'll write a small static helper for this. It takes the level, a body, and the list of tutorial steps the body is expected to set. It marks T_4–T_7 done, sets the level, runs the body, and then asserts that `EngineHost.Exceptions` is empty. In a finally block it resets the MainButtons tutorial group, clears the touched steps plus T_3, and restores the saved level, IsPlayerChooseDog and `DailyRewardSettings.LastCompleteDay`. Clearing T_3 and restoring LastCompleteDay are probably needed because the flow sets T_3 along the way and opening the daily reward can mark the day. I still need to confirm that in the tutorial and daily reward code. Taking the steps as a params list, rather than hard-coding them, lets later tests in this section reuse the helper.

The test needs a live pet. `PetTests` already has a `SpawnPet` that builds an AnimalLoader with the real prefab. Duplicating that would be worse than reusing it, so I'll make `SpawnPet` internal there. Then I can create a `PetTests`, spawn through it, and dispose it at the end.

The steps themselves come next. With the menu up, the shown tutorial's text should read "Choose your pet". Tapping `m_TutorialBack` and running a frame should set T_21 and open the UnpackingPanel. I then simulate the pet being made there: I set IsPlayerChooseDog, close the window, and toggle the menu off and on. After that the prompt should be "Try your pet in the camera view here". The menu's GraphicRaycaster should be disabled, so only the tutorial overlay takes input.

Tapping the overlay's ARSwitcher copy should set T_22 and re-enable the raycaster. The real `/MainGameUI/UpPanel/ARSwitcher` should still exist, which checks that the highlight doesn't steal the original button. Next the prompt should be "Keep your pet happy every day!", and the pet should be Idle. Tapping MainHappines should set T_23, leave no tutorial showing, and make DailyRewardPanel the current window.

Edge cases are mostly about isolation. Any exception thrown inside the body must still reach the finally block. The no-exceptions assertion belongs inside the try, so the cleanup still runs when it fails. The overlay buttons are found by name among its children, which is simpler than tracking references. If a name changes, `First` throws with an obvious failure. The test should pin down the three prompt texts, the T_21/T_22/T_23 transitions, the raycaster being toggled around the AR step, and the final window being the daily reward.